The Google Calendar timeline plug-in is being restructured so it can be exercised end to end by automated tests against a local calendar server. The wizard still leans on the old layout and on the timeline class for its type name. A timeline the wizard creates must be registered and found under the same single type name the host and tests use.

When credentials are present, the wizard asks timelineFactory.Create for a timeline by GoogleCalendarTimeline.TimelineTypeName, casts the result to GoogleCalendarTimeline and stamps the same name into SourceTypeName. It also imports the Extensions, Properties and Timelines sub-namespaces. The plug-in's types are moving into the root ClientPlugins.Timelines.GoogleCalendar namespace, and the wizard's strings probably move from resources to plain constants. The wizard lives in the child Wizard namespace, so root types resolve without those imports, and I can drop them. Before I do, I still need to check that nothing else in the file needs them.

The type name should have one home: GoogleCalendarLoaderPlugin.TimelineTypeName, the constant the tests already use. Keeping a second copy on the timeline class would let the name used to register the timeline and the name used to look it up drift apart. The cast only holds if the factory returns a GoogleCalendarTimeline for the loader's name, so that registration needs a look. A test should pin down that a timeline created this way carries that exact SourceTypeName, has its TimelineKey set to the client id, and loads events from the local server.